In the colour lookup combo, the coloured dot next to an entry often belongs to a different entry. This happens as soon as some objects in the list have no Color property value. Entries without a colour should show no dot instead of borrowing one. Selecting an entry in the image combo editor also never returns the selected object, because only the lookup editor is recognised as a sender. On top of that, building the dot images leaks GDI objects (brushes, pens, graphics) every time the list is filled. All three need fixing so the list is reliable and can be refreshed often.

When the list is filled, each object gets an `ImageComboBoxItem` whose image index is the loop counter `i`. An image is added to `_imageCollection` only when the object returns a `Color`, though. Once one object has no colour, the counter and the real position in the image collection drift apart, and every later entry shows its neighbour's dot. The fix I want is to create the item with -1, meaning no image, keep a reference to it, and set `ImageIndex` to the position `_imageCollection.Images.Add` returns. Rebuilding the counter some other way would still rely on the two collections staying in step. Taking the index straight from the add cannot drift, and uncoloured entries end up with no image at all.

On resources: a `SolidBrush` is created up front for every coloured object. It is probably just overwritten when the object has its own "Brush" value, and it is never disposed either way. `GetImage` already builds a brush from the colour when it gets null, so I'll pass null by default. Inside `GetImage`, neither the `Graphics` nor the `Pen` is disposed, so both go into using blocks. The brush needs care. `GetImage` may only dispose a brush it created itself, never one supplied by the caller from the object's property. So I track ownership and dispose in a finally block. The bitmap is returned to the caller and must stay undisposed.

`GetSelectedObject` pattern-matches on `LookUpEdit`, so an image combo editor as sender falls through. Widening the match to `BaseEdit` keeps the lookup case working, since all it reads is `EditValue`. Tests should cover a list that mixes coloured and uncoloured objects and assert that each item's `ImageIndex` points at the image whose tag equals its ID, or is -1. They should also check that `GetSelectedObject` works with a non-lookup editor, and that a caller-supplied brush stays usable after `GetImage`.